The helper that types digits and operators on the graphical number pad by releasing the mouse over a key is private to the value-entry tests. The new system-settings test also has to enter a threshold through that pad. The helper should be shared so both suites drive the pad the same way and nothing is duplicated.

Right now ValueEntryTests holds a private PadKeys grid (four rows of four labels: 7 8 9 +, 4 5 6 -, 1 2 3 *, 0 . = /) and a private Press method. For each character, Press finds the matching cell and calls OnMouseUp on the GraphicalNumPad at the centre of that cell, taking the pad's width and height as an even four-by-four grid. SystemSettingsTests needs the same thing inside FormSystem's number input dialog. Copying the grid and loop would give two copies that could drift apart, so I'm moving both into the shared Screens helper class next to Mouse, as a public static Type method. Screens then needs a using for JaldaLor to see GraphicalNumPad.

ValueEntryTests drops its copy and calls Screens.Type at its two call sites, with "12+3*2=" and "200". The behaviour stays the same: a character that isn't on the grid is still skipped without any error. The existing value-entry tests should keep passing as before. The settings test checks that typing "150" and pressing OK writes ThresholdMark=150 to SystemData.ini, and that cancelling after typing "99" leaves the value at 150.